In the trait that adjusts building service capacity, the two loops that walk AffectedBuildings and read IntValues by position use opaque names such as num, array and i2. This makes it hard to see that the counter is an index into IntValues. I want clearer local names so the positional pairing is obvious to readers, with no change in behaviour.

TraitAction walks AffectedBuildings with a manual counter called num. It passes IntValues[num] to TraitModifyBuildingServiceCapacity on each building's BuildingTraitsManager, and the comment above the loop says the lists must line up by position. The instance path collects every position where AffectedBuildings matches buildingInstance.Building into an array. It then loops with i2, using each value to pick the IntValues entry for the instance's BuildingInstanceTraitsManager. The comments explain the pairing, but the names do not. The name i2 is there only because the lambda already uses i. I will rename num to index, array to buildingIndices, and i2 to index.

Reusing index in both methods is fine, because each one is local to its own method. I will leave the loop structure, the Select/Where query and the lambda parameter names alone so the work stays a pure rename. A rewrite, such as zipping the sequences, would risk changing how a shorter IntValues list behaves. Nothing outside these methods refers to these locals. Existing tests of capacity changes, including a building listed more than once, should pass unchanged.